A swipe that starts elsewhere on the level and happens to end over the pause button pauses the game, which interrupts play. Only a real tap on the pause button should pause. The button, sound toggle, Close and Escape should keep working as before.

A swipe that steers the golem can finish over the pause button, and the menu opens as if the button had been tapped. My guess is that the button reacts to the release being over it and never checks where the press began. I still need to look at how the pause button and the level's touch input hand off to each other to confirm this. The fix I want is for the button to pause only when the press both starts and ends on it. I don't want a special rule that drops swipes by length or direction, because a tap needs no such rule and a distance threshold would be fragile.

In the existing PauseSoundAndClose test, before the click on pauseTexture, I'll add a drag from "1004 384" by 0, 364 that ends on the button. The test should then assert that State.paused stays false. After that the same test checks that the normal click still opens InGameMenu and stops the hourglass, and that the sound toggle, Close and Escape still behave as before.